The connector hit-test that works out which terminal the user clicked, across the central board, expanders, keypads, readers, shutter modules, temperature sensors and virtual terminals, uses bland placeholder names for its result and for the image it is testing. That makes the long, deeply nested method harder to read and review than it should be, and out of step with the clearer naming used elsewhere in the form. The locals should get meaningful names that match the project's style. Which connector is found for a given point, and what the method returns, must not change.

ControllaTerminaleSelezionato takes the selected tab code and a point. For each kind of device it fetches PictureBoxes by name through GetImmagine. If the device image is visible and contains the point, it tests that device's connector images the same way. On the first connector that matches, it sets NumTerm and IndPer, records the connector name in Pb_Conn_Sel, and reports success. The bounds checks use >= and <= on Location plus Width or Height, so edges count as hits, and invisible images are skipped. The central board and the virtual terminals have no device level, so their connectors are tested directly.

Nothing here is wrong in behaviour. The trouble is that the boolean result is called flag and the image under test is called obj. In a method this long, with ten levels of nested ifs, those names tell the reader nothing. obj is also typed as PictureBox, so the name suggests something looser than what it holds. I want bRet for the return value, which says plainly that it is the method's result. For the image I want immagine, which fits the Italian naming already used for GetImmagine and the surrounding identifiers.

The code suggests a bigger cleanup: pulling the repeated rectangle test into a helper, or using Rectangle.Contains. I am deliberately not doing that now. Contains treats the right and bottom edges as outside, while this code treats them as inside. A helper would also change the shape of seven nearly identical blocks at once. A rename is something I can check mechanically. A structural rewrite deserves its own change, made with the edge semantics in mind.

The rename has to be total and careful. One variable holds the device image first and is then overwritten with each connector image inside the inner loop. That reuse stays as it is, so the name must change at every read and write in every branch, or the code will not compile. Leaving one stray obj inside a branch would fail the build, which is a useful safety net. I also check that immagine and bRet do not collide with the parameters SelTab, x, y, IndPer and NumTerm, or with the loop counters m, n, i and j. They don't. Pb_Conn_Sel is a field and is unaffected.

The virtual-terminal branch differs from the others. It breaks out of its loop instead of returning straight away, then falls through to the final return. That path keeps its break, and the final statement returns the renamed variable, so the result is still the first matching connector in index order. All the other branches return immediately with bRet set to true. No other file needs touching, because the names are local to the method.

A test should pin down the observable behaviour rather than the names. A point inside a visible connector of a visible device returns true. It sets NumTerm to the zero-based connector index, sets IndPer to the device index (0 for the central board and virtual terminals), and sets Pb_Conn_Sel to that connector's name. A point exactly on the right or bottom edge still counts. Hidden device or connector images never match. Overlapping connectors resolve to the lowest index. An unknown SelTab, or a point that misses everything, returns false.